When a transaction is started on a database that is not the one behind the cached Civil document, the routine that collects surface names still lists surfaces from the cached document. It should list the surfaces that belong to the database the transaction is running against.

Right now the loop starts a transaction on `db`, but it takes surface ids from `_cvDoc`. If `_cvDoc` is null it first calls `SetCivilDocument()`. The comment says the names come from the cached document, "not necessarily the active database", so the two sources can differ. When `_cvDoc` points at another drawing, its surface ids probably don't belong to `db`. Opening them with `GetObject` under this transaction would then fail or return surfaces from the wrong drawing. The fix is to take the ids from `CivilDocument.GetCivilDocument(db)`, so the ids always match the database the transaction was opened on.

I'm leaving the `_cvDoc` null check and `SetCivilDocument()` in place, since other code may rely on that cache being filled. It is no longer what drives this loop, though. I'll update the comment so it says the names come from the Civil document of the transaction's database. A test should run the routine against a database that is not the cached document's database, with surfaces that differ between the two, and confirm that only that database's surface names come back.